The roles test computes the expected coin and score bonus percentages through Unity's Mathf helper. That ties this xUnit test to a Unity math API, so it can't build or run cleanly as a plain .NET test. The expected percentages should come out the same, without Unity.

For each role and level, the test clicks through RolesPanel and reads the role's attribute string. It then converts RoleManager.instance.PlayerSingleRoundCoinAdd() and PlayerScoreAdd() to whole percentages with Mathf.RoundToInt(value * 100). Those numbers feed two checks: the "金币+N%" and "得分+N%" labels, or the zero case when the attribute's second field is empty. The rounding is the only engine-specific call in this block. I want the test to depend only on the .NET base library, so I'll compute the same value with System.Math.Round and cast to int.

The main thing to get right is midpoint behaviour. System.Math.Round defaults to round-half-to-even, and I believe Mathf.RoundToInt behaves the same way, so the expected labels shouldn't shift. That still needs a check if any attribute value lands exactly on .5 after scaling. The float-times-100 result widens to double for Math.Round, which is harmless at these magnitudes. Other files probably need similar cleanup of Unity references so the test project compiles outside the engine. The assertions themselves stay as they are.